In the house scene, the construction menu's research button should offer the laboratory kit as a picker entry that shows its title and can be bought into a newly built room. Today that picker's entries are built from a blank entry of the menu rather than the proper element asset, so the kit cannot be listed or picked correctly. Players need this to turn a room into an alchemy lab.

The scene setup in HouseScene already wires prefabs onto UI found under the root: the settings dropdown, the credits prefab on MainMenuPanel, and the element prefab on AlchemyIngredientList, all loaded through Asset. The RoomContentPicker's contentPrefab is left as whatever object the menu holds, which is a blank entry rather than a prefab. Its clones probably lack a proper RoomContentPickerElement with a title, so the research entry cannot be found or picked by name. I give it the same treatment as the book: look up the picker with GetComponentInChildren(true), since it may be inactive, then assign the UI/RoomContentPickerElement asset.

The old blank entry lives in the scene, so I destroy it first. Otherwise it stays as a stray child and could pass for a real entry. A test should open the research menu on a freshly placed room, let a frame pass for the room style elements to go, and expect exactly one element titled "Laboratory Kit". It should pick and place the kit, then check that the room becomes an AlchemyLab and that credits drop by the room's price plus the kit's.